When a joystick or wheel is unplugged, or the configured axis name can't be read, the left and right axis values should read as centred so the crawler stops rather than moves. Today a failed read can drive the motors, which is unsafe for a vehicle.

Today the left and right axis getters read a `JoystickState` property by reflection, using the name from `conf.Joystick`. If the property name is wrong or the device is gone, the exception is swallowed and `axis` stays 0. That raw 0 is then passed through `Controls.AxisToDouble`. Raw 0 is probably one end of the device range rather than its middle, so a failed read likely comes out as full deflection instead of rest. The fix is to return 0 straight from the catch, because 0 is the centre on the converted scale. I prefer this to picking a raw "centre" value to feed into `AxisToDouble`, since that would tie the getters to the device's range.

The client loop also swallows exceptions. It should zero `motor1` and `motor2` and their send values there too, so an unreadable controller stops both motors. The tests should cover unplugging: first set a joystick at rest, then empty the devices file and expect the motor pins to go to 0. Do the same for the wheel case.